When the user confirms the prompt to reset the fixed VAT flag, the module resets BkgVATFixed in the ledger tables MLG005 and MLG005T. It names the target database with g_enumDatabases.Market, which does not clearly say the company database those tables belong to. Elsewhere the same kind of call is moving to one shared way of naming the company database. Both resets should go to the company database the same way, so the two tables are cleared together and stay in agreement.

The module has two places that ask the user a Yes/No question and, only on Yes, run two updates through BLLDF.ExecuteSQL: one sets MLG005.BkgVATFixed to False, the other sets MLG005T.BkgVATFixed to False. Both calls pass g_enumDatabases.Market as the database argument. MLG005 and MLG005T are the posted and provisional booking tables, which are company data. "Market" does not say that, and it is probably not the identifier the data layer expects for the company database. The other modules carry the same problem under other names: g_enumDBType.ClientDB, SQL_SERVER, and g_Standard.ENUM_TARGET_DB.Kernel.

Rather than keep a separate local enum value per module, I'll pass DatabaseFunctionBL.DB_COMPANY, the identifier the other modules are switching to. That gives one name that means "the company database" across all the call sites. I'm not adding a mapping from Market, because that would keep the misleading name alive. Both updates in each block get the same argument. If one table were reset in a different database than the other, the comment's promise that the two tables agree would break.

Nothing else changes. The prompt, the Yes check, and message 580 after the first block all stay the same. Any other call in this module that still passes g_enumDatabases.Market needs a look. A test should confirm that answering Yes clears BkgVATFixed in both MLG005 and MLG005T in the company database, and that answering No leaves both tables untouched.